Lightning and Minor healing cannot be obtained through the library today. The Arcane shelf, which opens at guild level 2, offers thirteen cards, and neither of these is among them, so a campaign has no way to research them and put them in a hero's deck. Both should be on the Arcane shelf and researchable like its other cards. The shelf's "to discover" count and the existing page layout should stay consistent with that.

The library test suite opens with a comment describing the vault and every shelf's contents. For the Arcane shelf it lists Soul burst through Fear, plus the Druid's Wild form and Nature shield. One test clicks the second shelf slot and checks its detail text, "0/13 (13 to discover)". The same test also checks that the shelf title is Arcane and that Mirror affliction is the sixth card slot. Once Lightning and Minor healing join the shelf, the detail has to read "0/15 (15 to discover)", and the comment should name both cards.

The slot [6] assertion matters to me. Mirror affliction must stay in that position, so the first page's order should not move. The new entries probably go at the end of the shelf's list rather than into the middle. The other test changes do not agree with this: the study-and-play test now reaches Minor healing by going to the Arcane shelf's next page and taking its first card. That test seeds guild level 2 and 60 spendable experience, and expects the log line "TARGETED research of shelf SHELF_1 for ADVENTURER obtained MINOR_HEALING". It then checks that HP goes from 7/10 after the goblin's blow to 9/10 once the card is played.

Other files change too. Part of the healing-over-time logic is reworked: the Druid's potion description now reads "For 3 turns, this one included, heal 1 HP each turn." A test counts three "Healed Player for 1 HP" log lines. I still need to check how the shelf definitions and card data are wired. In this file, the tests should pin down the new total of 15 and confirm the first page is unchanged.